The ribbon toggle test and StartTests each build the path to the plug-in's default settings file (DefaultSettings/Settings.xml, next to the assembly's parent folder) separately. If either copy drifts, one test clears the wrong file and stops doing a real first start. The tests should share one definition of that location.

Right now ToggleUpdateIdentifier_LogicBehindTheRibbon_SwitchesTheShippedNewAndUpdatedHighlightsOnAndOff builds its own path. It takes the directory of the SurfaceProductivityCommands assembly location, goes up one more level, and appends DefaultSettings/Settings.xml. If that file exists, the test deletes it so that HostSession.Run does a first start and makes the settings in memory. StartTests already has a SettingsFile property with exactly the same expression, but it is private, which is probably why the test repeats it. The fix is to make that property internal and document it, then have the toggle test check for it and delete it through StartTests.SettingsFile. I prefer this to a new shared helper class because the property already exists and StartTests owns the first-start behaviour.

Nothing else in the toggle test changes. It still deletes only when the file exists, then runs the copied App.xml drawing. The test should still show that the highlights switch on and off after a clean first start. Separately, ProfileTests' Start helper now only runs the drawing. Its returned Database and the AutoCAD and Civil usings go away. Any callers that used the returned database probably need a look.